The icon blip's halo and ring meshes are built without saying how finely they are divided, so their smoothness depends on whatever the shared overlay mesh helper happens to pick. Each overlay should state its own ring resolution, keeping the blip round and consistent with the other overlay rings.

Today the blip overlay builds two pools from OverlayMeshes.BillboardRing. The halo, "OverlayBlipHalo", spans Radius - hc to Radius + hc, and the ring, "OverlayBlipRing", spans Radius - hw to Radius + hw. Only a name and two radii are passed, so tessellation is left to the helper. The meteor overlay is being moved the same way: its FlatRing gets 32 and its Cone gets 16. So the helpers probably now take a segment count from the caller, and every call site needs one. The other callers of BillboardRing, FlatRing and Cone still need a look.

I give both blip meshes 32 segments. That matches the meteor ring. It also means the halo and the ring share the same angular steps, so the halo's edge follows the ring's edge all the way round. I could keep a hidden default in the helper, but a stated count at each call is easier to read and tune. A test should check that both blip meshes have vertex counts matching 32 segments.